The V26 client library has no Content Creator Insights service, so callers cannot generate creator insights for YouTube channels or handles, or trending insights for a country. The service should be available in V26 like the other V26 services. Its protobuf descriptor should describe the same service and methods that a server implementation registers through BindService, so calls routed by the descriptor's names reach that implementation. The test suite should prove this round trip for both methods and keep it from breaking silently when the generated code is regenerated.

The existing tests in this class check V26 services by calling a generated client against an in-process server. One example is MutateCustomerAssetSetsAsync, which expects an empty response. ContentCreatorInsightsService is not covered yet. Its generated gRPC class names the service "google.ads.googleads.v26.services.ContentCreatorInsightsService" and sets up marshallers for GenerateCreatorInsights and GenerateTrendingInsights. If the reflection descriptor and the gRPC binding disagree on the service or method names, the call fails at runtime. The compiler would not catch it.

So I don't want the test to use the generated client. I want it to build each Method from ContentCreatorInsightsService.Descriptor.FindMethodByName. It takes the service full name, the method name, and the input and output parsers from the descriptor. Then it calls through server.Channel's call invoker. A generic helper, CallContentCreatorInsights, keeps this short for both methods. If the descriptor and BindService drift apart, the call fails instead of quietly passing through matching generated constants. This depends on the test server fixture binding a ContentCreatorInsightsService implementation. I still need to check that fixture, and probably add that implementation next to it.

The assertions only mean something if the fake implementation shapes its reply from the request. For GenerateCreatorInsights, I send a YouTubeChannels search that holds one YouTubeChannelInfo with ChannelId "UC1" and one handle "@a". The test should pin the order: channel entries first, then handles. The CreatorName values are then "UC1" and "@a". The first creator's single channel must carry the YoutubeChannel id, and the second must carry the Handle, so the two oneof-like branches stay distinct. For GenerateTrendingInsights, a CountryLocation with geo target "geoTargetConstants/2840" should come back unchanged on the single related creator's single channel. That shows the nested common LocationInfo type survives both marshallers. The fake needs to behave exactly this way, so I'll write it to match these expectations.